The UI tests for the Multi Tagger Editor and the Tags Editor stall whenever the app pops a message box, whether from the UI thread or from a background worker. A test needs a way to run a step, have every message box that appears closed automatically, and check what those boxes said.

The test helpers have PumpUntil, which loops until a condition holds, plus ShowForm and FindGrid. Nothing in them deals with a modal message box. When the form under test shows one, the test either blocks inside that call or, if a worker shows it, pumps forever because the done condition never comes true. The tests for adding tags and loading the database probably show such prompts, so I need a helper that dismisses them and hands back their texts to assert on.

I start a WinForms timer on the test thread before running the action, then pump until done. On each tick I scan Application.OpenForms for forms whose type is named MessageBoxForm. I mark each one through Tag so it is recorded only once, read its private msgbox_text field by reflection, and close it with BeginInvoke so the close runs on the box's own thread. Using BeginInvoke matters for worker-thread boxes, because closing them directly from the test thread would be a cross-thread call. The field name and the type name are probably specific to the toolkit, which still needs a check. A test should assert the exact list of texts and their order.